Report lists show reports to users they were never shared with. The reader match is a plain substring test on the stored list of names, so a report shared only with "tester2" also appears for "tester". A user should see only their own, public, or explicitly shared reports.

When the filter by login name is active, the report Get query keeps a row if `CREATOR` equals the login name, if `IS_PUBLIC == 1`, or if `JSON_READER.Contains(loginName)`. The PUBLIC filter mode uses the same `Contains` test. `JSON_READER` holds a JSON array of login names, so a bare substring test lets a short name match any longer name that contains it, or any name that embeds it. I'll search for the name wrapped in double quotes instead. That still translates to a SQL LIKE, so the query keeps running on the database. It also matches exactly one array element, as long as names carry no escaped quotes, which is probably true. I'd rather not parse the JSON per row or change the stored format.

Both the default visibility rule and the PUBLIC mode need the same quoted value, so I'll build it once next to `loginName`. In the existing test, I'll add a report from "other" that is not public and is shared only with "tester2". That report must be left out for "tester", while the own, public and truly shared ones stay in.